The toolbox keeps its own password and the two printer keys (host authentication key and data encryption key) as plain text in the user settings file, so anyone who opens that file can read them. The password should no longer be stored in a form that gives it back: the app only needs to tell whether a typed password is right. The printer keys still have to reach the printer, so the app must read them back, but they should not sit in the file as readable text. An empty password should still mean that no password is set.

Right now `ToolboxPassword`, `HostAuthKey` and `DataEncKey` are plain string settings whose getters and setters pass values straight through `this[...]`. The view model saves `ToolboxPassword.Newpassword` as it is and checks the old password with `pass.CompareTo(_ToolboxPassword.OldPassword) == 0`. The main window compares `prompt.strAdvancedPassword != password`. All three values therefore end up verbatim in the user settings.

The password and the keys need different handling. The password is only ever compared, so a one-way value is enough. I'll add `HashPassword`, which makes a fresh 16-byte random salt, runs PBKDF2 through `Rfc2898DeriveBytes` with 10000 iterations and 20 output bytes, and stores base64 "salt:hash". `PasswordMatches(stored, typed)` splits at the colon, rehashes the typed text with that salt and compares. The salt means two equal passwords produce different stored strings. Hashing won't work for the keys, because they are sent to the printer again. For those I'll use DPAPI with `DataProtectionScope.CurrentUser` inside the property getter and setter and store the result as base64. Callers keep getting plain text back and don't need to change. I'll put a summary on `ToolboxPassword` saying what it now holds, since its type stays a string.

Empty values need care. `HashPassword("")` returns "", so "no password" keeps its meaning. `PasswordMatches` returns false when there is no colon, which includes "". The view model probably handles an empty stored password in the branch before the comparison, but I still need to check that. `Protect` maps null or empty to "", and `Unprotect` maps "" to "". Values already saved in clear won't have the "salt:hash" form and won't be valid DPAPI base64. How those behave still needs a look. The salt and hash parts are base64 and can't contain a colon, so splitting at the first one is unambiguous.

The callers must change too. The view model's two places that save a new password should go through `HashPassword`, and its old-password check should become `PasswordMatches(pass, OldPassword)`. The main window's prompt check should become `!PasswordMatches(password, prompt.strAdvancedPassword)`, keeping the stored value first. Tests should cover these cases:
- hash then match succeeds, and a wrong password fails;
- hashing the same password twice gives different strings;
- "" hashes to "" and never matches;
- the keys round-trip through the properties while the raw stored setting differs from the key.